When a camera shake starts while an earlier one is still running, the earlier one keeps its own timer. When that timer ends, it resets the amplitude to zero and cuts off the newer shake early. StopShake also can't halt the earlier one. Only one shake should be active at a time, and the newest should always win.

Today Shake starts IniciarEfectoShake and stores the coroutine in ultimoShake. It does this without touching any coroutine that is already running. The comment in StopShake says this outright: only the latest shake is tracked, and an older one still running sets the amplitude to 0 when its timer ends. So two overlapping shakes race on perlin.m_AmplitudeGain. If the first one finishes while the second is still meant to run, the second is silenced early. StopShake only stops the latest coroutine, so the older one can still fire afterwards.

The fix is to stop any previous coroutine before starting the new one. That way ultimoShake always refers to the only running shake, and StopShake's StopCoroutine is enough, so I'll update its comment to say so. The null check matters for the very first call. I could instead track a list of coroutines, but the wanted behaviour is "latest wins", so a single reference is simpler. StopShake itself still calls StopCoroutine on ultimoShake without a null check, so calling it before any shake has started probably needs a look. A test should start a long shake, then a short one, then check that the amplitude follows only the second shake and reaches zero at the end of its duration.